When a checkpoint is triggered, its head and wings can snap to a zero position or rotation instead of animating smoothly from their current pose. The head movement and the wing rotations should start from, and keep, their current values wherever the animation does not drive them.

Each of the three coroutines in CheckPointTrigger reads the transform's starting value into _pos or _rot. It then steps _t by Time.deltaTime times a speed of 3 until _t reaches 1, sampling animationCurve. For the wings, only the z component of _curAngle is driven, at up to 90 degrees. The working targets _targ and _targAngle start at Vector3.zero. So any component the loop does not overwrite, and any read of the target before the first write, probably points at the origin or at zero rotation. That would explain the visible snap.

The smallest fix is to seed each target with the starting value: _pos for the head and _rot for both wings. Untouched axes then keep the current pose. I prefer this to zeroing the transform first or changing how the targets are combined in the loop. A test should check that x and y on the wings and the head's undriven axes stay unchanged. The sample past _t = 1 on the last step is a separate matter that I leave alone.